When saving a new report item to the report server fails, the item still stays in the local item cache, so later lookups treat it as existing when it was never saved. Separately, reading an item's content into a destination stream never disposes the source content stream. A failed save should leave no trace in the cache, and reading content should not leak streams.

For an item that isn't cached yet, the update method creates it with `_repositoryProxy.NewItem` and calls `_items.Add` right away. That happens before the descriptor is set and before `SavePropertiesAndContentAsync` runs. The existing comment says outright that a failed save still leaves the new item cached. If the save throws, `_items` now holds an item the server never received. Later calls that check `_items`, such as the content-read path after `EnsureHasLoadedItems`, will find it and try to use it. I'll move the cache write to after the blocking save returns. I'll use the indexer assignment rather than `Add`, so the same line covers both new and existing items. For existing items it just reassigns the same reference, and I don't expect duplicate-key problems from it.

In the content-read path, the stream returned by `GetContentStreamAsync` is copied into `destinationStream` and then dropped without being disposed. I'll wrap it in a `using` declaration so it is disposed after `CopyTo`, and also if `CopyTo` throws. Tests should check two things. First, a new item whose save throws is not retrievable afterwards, and a successful save does make it retrievable. Second, the source stream is disposed after reading content.